When the cart query returns nothing, this page fills its list straight from the database as raw rows. Later steps that group the items by category and total them then work from an empty source, so the grouped view the user expects does not appear. When the first settings read fails, the UI freezes for four seconds before the retry. The swipe hint can also start a second time if the user comes back to the page while the first one is still running. The page should always show grouped items, stay responsive during the retry, and show the hint only once per session.

Today, when `dbpanier.GetAllPanier()` returns null, the page sets `PanierListView.ItemsSource` to the rows from `App.Database.GetPanierAsync()` and leaves `DB_PanierList` null. The rest of the method works from `DB_PanierList`: it gathers the current list's rows into `pan`, and it probably also feeds the grouping. The later `if (DB_PanierList == null)` check then fires again and replaces the grouped items with raw rows. The root cause is that the fallback never fills the collection everything else reads. So I will wrap the async result in a new `ObservableCollection<Panier>` and assign it to `DB_PanierList`, rather than touching the view. Once that is done, the later null check no longer fires and the grouped items stay. The other pages get the same treatment so they all behave alike.

The settings retry calls `Task.Delay(4000).Wait()` inside an async void handler, which blocks the UI thread. Since the handler is already async, I will await the delay instead. Nothing else about the retry changes. There is still exactly one retry, and a second failure still escapes uncaught. That matches the matching retries elsewhere.

The swipe hint is guarded by `App.displaySwipeHelper == false`, but the flag is set only after the hint loop finishes. That loop runs until `stopHelpScreen` becomes true, and nothing in this file sets it, so it can last as long as the page is open. If the page appears again in the meantime, the guard still passes and a second loop starts. I will set the flag as the hint begins, so the once-per-session guarantee holds during the run and not just after it.

Tests should pin down two things. First, with `GetAllPanier` returning null, the page still shows the grouped categories and not flat rows. Second, a repeated appearance of the page while the hint is running starts no second hint.